When a hero kills a monster with a fireball spell, the monster's death is processed twice. The died event can fire twice, and XP and kill tracking can be applied twice for a single kill. A spell kill should count once. Separately, the buff-duration bonus for casting on another actor is wrong when the per-target-magic-point setting is fractional. Small values like 0.4 add nothing, and values like 0.6 jump to a full point per magic point. The bonus should scale smoothly with the target's magic.

After an item is applied to a target, the use-item-on-actor path calls OnActorDeath whenever tgtActor.HP is at or below zero. For spells, ApplySpellToActor already runs death handling for fireball. So a fireball kill goes through OnActorDeath twice. I'll skip the outer call when item.Config.itemclass is ItemClass.magic and keep it for ordinary items. Another option is a guard inside OnActorDeath against a second call. But that would hide the double call rather than fix it, and it touches every other death path. Before I rely on the magic-class skip, I still need to check that every magic speciality that can reduce HP does its own death handling.

The test should use a magic-class fireball that kills a rat. It should assert exactly one StageActorDiedEvent for the rat, Hero.XP of 10, and ActorsKilled holding "rat" once. That needs a fireball1 entry in the test config.

In the buff-duration code, the bonus from magic_duration_addition_per_target_magic_point is rounded on its own and then multiplied by targetMagic. That throws away the fraction. Instead I'll multiply targetMagic by the setting first and round the product, the same way the caster-side bonus is already computed.